Mission-type checks across the game compare `Config.currentMISSION.Type` against bare integers like 5, 23 or 27. The menu's win screen does this to choose the "No Cones/Grass/Border touched" star label. These magic numbers are hard to read, easy to mistype and drift apart between files. Every mission-type check should refer to a named mission type.

Right now the menu's result drawing shows the third star's caption by testing `Config.currentMISSION.Type == 5` together with `opt1` values 0, 1 and 2. The same literal 5 also appears in the checkpoint logic, in the car physics and in the win/lose box. Other literals (0, 3, 7, 8, 23, 24, 27, 28, 29 and more) mean free flight, take-off, pub, follow-me and so on in other scripts. Nothing ties these numbers together, so a reader has to guess that 5 means checkpoint, and a renumbering would silently break checks.

I'm giving each mission type a named constant in `Config` and replacing the literals everywhere. Here that means `Config.typeCheckpoint` for the three label branches. The constants have to be compile-time `const` rather than static fields, because some callers use them as `switch` case labels and in `goto case`. The values must stay exactly the old integers so saved missions and data keep mapping the same way. Nothing in behaviour should change. A useful check is that checkpoint missions with `opt1` 0, 1 and 2 still show the same three captions, and other mission types still fall to the else branch.